The struct/byte conversion helpers spell out every marshalling call with fully qualified global::System.Runtime.InteropServices names and global::System.IntPtr. This makes short methods hard to read and review. The wanted outcome is the same helpers written with ordinary short names, and their behaviour left exactly as it is.

StructToBytes gets the size of the object through Marshal.SizeOf. It allocates an unmanaged block, calls StructureToPtr with fDeleteOld true, copies the block into a managed array and frees the block. Every call carries the full global::System.Runtime.InteropServices prefix, and IntPtr carries global::System. BytesToStruct in the sibling file does the reverse and has the same noise. I am adding a using for System.Runtime.InteropServices and shortening the names. IntPtr already resolves through the existing using System. An alias or a small wrapper would bring in something new for no gain. A plain using is the usual way and matches the other imports.

This is a readability change only. The calls, their order and their arguments stay the same. That includes the true passed to StructureToPtr and the FreeHGlobal that runs only on the normal path. So the existing comments still describe the code accurately. I should check that nothing in the namespace defines its own Marshal or IntPtr, because that would change how the short names resolve. The sibling file probably needs the same using as well. A round-trip test would pin this down: struct to bytes and back should give an equal struct, with the same byte length as before.